Calling the generic `GetMaps<TMap>` on a `ControllerMapSet<T>` resolves the native method against the wrong type. The method pointer is looked up as if the map set were `ControllerMapSet<TMap>`, not the `ControllerMapSet<T>` it really is. Whenever the two type arguments differ, the call is made with a pointer for the wrong instantiation, so it can fail or misbehave. I want `GetMaps<TMap>` to use the method of the actual `ControllerMapSet<T>`, made generic over `TMap`. Each pairing of map-set type and map type should get its own correctly resolved pointer.

Right now `GetMaps<TMap>` invokes through `ControllerMapSet<TMap>.MethodInfoStoreGeneric_..._GetMaps_..._IList_1_T_0.Pointer`. That holder is a non-generic class nested in `ControllerMapSet<T>`, so naming it via `ControllerMapSet<TMap>` closes the outer class over `TMap`. Its static initializer then resolves the open method from `ControllerMapSet<TMap>.NativeMethodInfoPtr_...` and `Il2CppClassPointerStore<ControllerMapSet<TMap>>.NativeClassPtr`. It calls `MakeGenericMethod` with `Il2CppClassPointerStore<T>`, and inside that closed holder T is again `TMap`. The method argument comes out right by accident. The declaring class is wrong, though: it is the map set instantiated over the map type, not over the real `T`.

The cause is that the holder carries only one type parameter, the outer one, while the method needs two pieces of information. It needs the declaring instantiation, `T`, and the method's own type argument, `TMap`. Reusing the outer parameter slot to pass `TMap` throws `T` away. The pointer is then invoked with `this`, a `ControllerMapSet<T>`, against a method of a different instantiation. `ControllerMapSet<TMap>` may not even be a valid native instantiation, so its class pointer is probably zero or meaningless in many cases. It also means every `ControllerMapSet<X>` calling `GetMaps<Y>` shares one cached pointer keyed only on `Y`.

My fix is to give the holder its own type parameter, `TMap`, keep it nested in `ControllerMapSet<T>`, and reference it as `ControllerMapSet<T>.MethodInfoStoreGeneric_...<TMap>`. Then the initializer's `ControllerMapSet<T>` refers to the real declaring type, and `Il2CppClassPointerStore<TMap>` supplies the method argument. One could instead resolve the pointer inline on each call, but the holder pattern exists so the costly closed-method lookup runs once. Making the holder generic over both parameters keeps that behaviour and caches per (T, TMap) pair. That is the correct key.

The doc comment on that holder has to change too. It should say it closes over `TMap` and runs once per type argument, not once per closed T. The neighbouring `GetMapsByCategory` holder still closes over `T` only. I am only rewording its comment so it no longer says "same closing over T as above", since the GetMaps holder no longer does that. Whether that overload has the same mismatch needs its own look against how its caller references it.

On edge cases: when `T` and `TMap` happen to be the same type, the old and new code probably resolve the same pointer, which likely hid the bug. When they differ, the old path touches static state of `ControllerMapSet<TMap>`, which the new path avoids. Failures in `MakeGenericMethod` still surface lazily on first use of `Pointer`, as before. Since `Pointer` is a static field initializer, such a failure would show up as a type initialization exception for that closed holder.

A test should call `GetMaps<TMap>` on a `ControllerMapSet<T>` with `T` different from `TMap` and check that it returns the expected list, not null or an exception. It should also check that two map sets with different `T` and the same `TMap` each resolve their own pointer. Finally, one map set with two different `TMap` arguments should get two distinct pointers, neither tied to a `ControllerMapSet<TMap>` class.